The form's Load handler in WagScreenshot is named just `_Load`. That breaks the usual WinForms naming convention for control event handlers, and it is hard to tell which control the handler belongs to. Rename it so the form follows the standard convention and stays readable and consistent in the designer.

Right now the form has an empty method `_Load(object sender, EventArgs e)`. In the designer-style initialization code, `this.Load` is wired to it through `new EventHandler(this._Load)`. The name doesn't say which control raises the event. WinForms expects the ControlName_EventName pattern, and since the form's Name is set to "WagScreenshot", that gives `WagScreenshot_Load`. Renaming fixes the readability problem and matches what the designer would generate.

The rename has two parts: the method declaration and the subscription in the initialization block. Both need to change together, or the wiring won't compile. The handler body is empty, so behaviour stays the same. I'll search the project for any other references to `_Load` in case something else subscribes to it. No test is really needed beyond confirming the form still builds and opens normally.